Grip data collections reach native overrule calls as inconsistent pointer types. Get-grip paths cast them to one type (OdDbGripDataPtrArray*) and move-grip paths cast them to another (OdDbVoidPtrArray*), even though both carry the same grip array. This hides the real contract and invites mismatched marshalling. The grip-overrule and subentity-overrule wrappers should pass one consistent native grip-array handle for both the get and move operations, with no change in behaviour.

Right now `SubentityOverrule.GetGripPointsAtSubentPath` casts `grips.UnmanagedObject` to `OdDbGripDataPtrArray*`. `MoveGripPointsAtSubentPaths` casts the same kind of collection to `OdDbVoidPtrArray*`. The callback side then has to cast the void-pointer array back into a grip-data array to build a `GripDataCollection`, and `GripOverrule` repeats the same split. The pointer travelling through these calls is always the grip array behind a `GripDataCollection`. The void-array typing only exists because the native move signature is declared loosely. I want one handle type, `NativeGripDataArrayHandle`, that every layer uses: the managed virtuals, the `Module1` base and callback thunks, `ReleaseGripDataArray`, and the `GripDataCollection` constructor. Then the casts line up and nothing has to be reinterpreted along the way.

I could keep the two types and add conversions at each boundary, but that keeps the confusion and spreads casts around. Renaming the parameter type everywhere is mechanical, and it only works if every call site changes in the same pass. That means the `Module1` declarations for `DbSubentityOverrule_*` and `DbGripOverrule_*`, the `GripDataArray*` helpers, and `GripDataCollection` itself. The `OdRxObjectSmartPtr` to `OdRxObjectPtr` rename nearby rides along. Behaviour must not change, so a test should get grips through an overrule and then move them, checking that the same collection comes back on the move callback and the offsets apply.